Confirm that a technician's navigation-bar preference survives a restart. Today we only check that the value reaches the per-user settings file. Nothing checks that the client reads it back on the next start. A value that is written but never reloaded would go unnoticed.

The test sets the navigation pane to one visible group. It then reads the file at BrariVanSettingsProvider.CurrentUserPreferences.FilePath and checks that it contains NavigationPaneMaxVisibleGroups with value 1, stored under the TestCache settings folder. That proves the write, not the read. The provider probably caches the loaded preferences in its private static field _currentUserPreferences. If so, a second login in the same process would just reuse the in-memory object and prove nothing about the file.

To act like a fresh start, I clear that field by reflection, call TestServices.Start, and log in again as jsmith/tech. Then I assert through Ui.Run that console.navigationBar.NavigationPaneMaxVisibleGroups is 1. I could add a reset method to the provider instead, but that changes product code only for a test, so I keep it in the test. The catch is that renaming the private field would break this test, and I still need to check that System.Reflection is imported for BindingFlags.